The login manager doesn't compile. It still imports the zxing QR-code namespaces, and it refers to `AccessToken` without qualification when saving the Facebook token. The file needs to build against the Facebook sign-in code the project now has, so Facebook and WeChat log-in can be exercised.

Today LLParseManagerOURS opens with using directives for com.google.zxing, com.google.zxing.qrcode and com.google.zxing.common. In the Facebook log-in path it stores AccessToken.CurrentAccessToken.TokenString under "FBAccessToken", plus an expiry one day out. The zxing namespaces are probably not available to this build, and the file probably uses nothing from them; I still need to search the file for QR-related calls before dropping them. AccessToken now lives in Facebook.Unity, and the file has no using for that namespace.

I'll fully qualify the one reference as Facebook.Unity.AccessToken rather than add a namespace-wide using. A using would pull FB, the result types and the delegates into the whole file, and they might clash with names already here. I need to confirm that WeChatManager's calls into LoginWithUsers and WECHAT_ID still line up. CurrentAccessToken is null until a log-in callback has run, so a test should log in first. It should then check that the saved FBAccessToken matches the session's TokenString.